The department handling for the debit and credit grids on the GL entry forms addresses grid columns by names the grids no longer use. The code still writes to and selects "Account#" and "GLAccountID", but the grid columns are now named "Account #" and "idAccount". Because of this, picking a department, clearing one, or creating one from the prompt does not put the account number and id into the row, and moving focus to the next row's account cell fails. Entering departments should fill the row correctly and move focus as it did before.

Right now the department routines in this file index the flex grid by column name. When a department is found in the cached list (the Find that compares dpt.departmentID with the typed value), they write dept.departmentID into the "Account#" column and dept.id into "GLAccountID". They then call grd.Select to go to the next row's "GLAccountID" column or to stay on the current row's "Account#" column. The same pairs of names show up in the cancel and No branches, in the empty-department branch, and in the tails of the combo-close handlers that choose a column depending on whether depts.Count is zero.

The grid columns have been renamed. The related form code now refers to "Amount" instead of "colAmount", "Account #" and "Dept #" instead of the old combo and department column names, and the chart-of-accounts code uses the data field names. This file never got the same update, so every one of its "Account#" and "GLAccountID" lookups points at a column the grid probably no longer has. That likely means a lookup failure instead of a quiet no-op. Either way, the department pick does not reach the row.

The fix is to point every reference at the current names: "Account #" for the displayed number and "idAccount" for the hidden id. That covers both the indexer writes and the Cols[...].Index lookups used for selection. I thought about putting the names into shared constants so the next rename touches one place. But the nearby code all uses inline string literals, and a coordinated rename across several files is not the place to bring in a new pattern. So I'm keeping the literals and matching them exactly, including the space in "Account #". One stray "Account#" left behind would bring the failure back in only that branch, so I'm going through every occurrence, including the dialog-cancel branch, where the cell is cleared and focus still moves on.

The focus rules stay as they are. In the empty-department path, a new row is added only when the current row is the last one (grd.Rows.Count == grd.Row + 1), so Row + 1 is always a valid target. The credit/debit split on grd.Name equalling "grdCredit" is unchanged. The branches where depts.Count == 0 still move down a row, and the others still stay on the current row. Only the column each branch targets changes.

There are things I still need to check. "Amount" is used unchanged in this file, and I need to confirm it is still the real column name on both grids. I also need to check that the designer or column-setup code actually defines "Account #" and "idAccount" on grdDebit and grdCredit, and that whatever reads the id back when saving uses "idAccount" as well. Other files probably still refer to "GLAccountID" or "Account#" and should be searched. The combo setup elsewhere now hides createDate and changeDate on cmbDept. That affects only the drop-down's display, not these routines.

Tests should cover each path on both grids. Selecting an existing department should fill "Account #" with the departmentID and "idAccount" with the id, then focus the next row's correct column. Entering an empty department should clear "Account #" and add a row only when the current row is the last. Declining the create prompt should clear the cell. Creating a department should fill both cells from the refreshed list. Closing the combo should land on Row + 1 when the list is empty and on the current row's "Account #" otherwise. None of these paths should throw over a missing column name.